When a vehicle's wreck data lists effects but every one of them has a chance of 0, the burned-out wreck still gets a fire effect instead of being left bare. A zero chance should mean "never", so such a vehicle's wreck should carry no effect at all.

Right now the wreck setup checks only Data.Wreck.Effects.Count > 0. If that holds, it instantiates whatever Data.Wreck.ChooseRandomEffect() returns and plays it. So a list that holds only zero-chance entries still passes the check and still spawns a particle system, probably one picked despite its weight being 0. Guarding inside ChooseRandomEffect would also work, but it would then need a "no result" value that the caller checks. The simpler fix is to change the caller's condition to whether any effect has Chance > 0. Negative chances are not meant to occur, and the strict > 0 treats them as absent. A mix of zero and non-zero entries still reaches ChooseRandomEffect as before.

For the test, I extend the existing ZSU-23-4 burn-down test. Before the wreck forms, I add one WreckEffectChance with Chance = 0 to zsu.Data.Wreck.Effects. The test should then pin down that the wreck appears bare. Since Data is likely the shared definition in VehicleLoader.Vehicles, the finally block must clear that entry's Wreck.Effects so other tests aren't affected. Clearing assumes the list started out empty, which I need to confirm.